When a value is set programmatically on this spin-edit toolbar item, the new value goes to the shared Instance rather than to the item whose event handler was just detached. The value should land on that item so the displayed number matches the document and nothing is pushed back.

In the value setter I unhook item.Edit_EditValueChanged from item, assign the value, then hook the handler back onto item. The assignment in between targets Instance.EditValue instead of item.EditValue. If Instance is not the same object as item, the item I guarded never gets the value. Meanwhile a different object may raise its own EditValueChanged and push a programmatic change back to the active document, which is exactly what the surrounding comment says must not happen. Writing to item keeps the detach, assign and reattach all on one object. I still need to check how Instance relates to item and whether other code leans on the current behaviour.

While I'm in the constructor, I'll also write MinValue and MaxValue as plain integer literals 1 and 99 instead of new decimal(...). The meaning stays the same: whole numbers from 1 to 99, with IsFloatValue false. A test should set the value programmatically and check two things: the item shows the new value, and no document update fires.